The shop refresh interval built from hoursToChangeShop and minutesToChangeShop is constructed separately in more than one place in HudMainMenuOutput. One place feeds the countdown timer text and the refresh check, and the other decides when purchase limits are reset. Because these copies can drift apart, the displayed countdown and the actual refresh could end up disagreeing. I want the interval defined once so every comparison uses the same value, with no change in behaviour.

Right now the timer update builds a local TimeSpan named interval from hoursToChangeShop and minutesToChangeShop. It subtracts difference from it for the remaining-time text and compares difference against it to call GenerateCardsForShop. The later block, which runs RefreshDifferenceInTime when temp is not null, builds the same TimeSpan again inline before saving a new timestamp and resetting limits. Both copies are identical today, but an edit to one, for example adding seconds or days, would leave the countdown and the reset logic out of step. I will put a private read-only property on the class that returns the TimeSpan from the two serialized fields, and use it in all three places.

I prefer a computed property over caching the value in a field. The fields are Inspector-tunable ranges, so a cached value could go stale if they change at runtime or in the editor. Building a TimeSpan on each access costs almost nothing. The clamping of remaining to TimeSpan.Zero and the >= comparisons stay the same, so a refresh still happens at exactly the interval. I should check the rest of the class for other inline constructions. A test should confirm that the timer text and the refresh trigger agree at the boundary, when difference equals the interval.